The world test meant to prove the turret never fires at an unreachable player is too weak. It checks for bullets only once, at the very end, and the player falls under gravity between positions. A shot fired at any one position, or at the start, could go unnoticed. Each position should be checked on its own.

Right now the test puts the player at (-4, -4) and steps 100 frames before each move to (3, -1) and then (8, -4). It steps 100 more frames at the end and asserts once that nothing tagged "Bullet" exists. There are two gaps. First, the player's Rigidbody2D still has gravity, so it drifts away from the points I place it at, and I'm not testing the positions I think I am. Second, a single check at the end can miss a bullet that was spawned earlier and is probably gone by then. The starting position is also only covered indirectly.

I'll set gravityScale to 0 and step a few frames to let the scene settle. Then I'll loop over all three positions, including the start, and for each one place the player, step a bit past the old 100-frame window, and assert right away that no bullets exist. The final check that the turret's Animator "Shooting" bool is false stays after the loop. Checking after each position is better than adding more waits before one final assertion, because any failure then points straight at the position that caused it.